The Quick Connect button on the Welcome screen has no test coverage for the devices it is supposed to recognise. With a VALNOTRA1720 or VALNOTRA1750 attached over HID, Quick Connect should open a selection dialog whose basic and advanced buttons each open the matching screen. With a VALNOTRA1700, DIN_UNIV or KOS1700 attached over the simulated serial link, it should open the VALNOTRA1700 screen and let the user write. We want tests that lock in this routing, so that a broken device detection or a wrong screen mapping fails the test suite instead of surfacing in the field.

The test class already has a helper, OnScreen, that opens a screen by clicking a named menu item on Welcome. It then hands the screen type to StartTests.OnScreen through reflection: it resolves the type by name from the SysaRex assembly and calls the generic method with an open action and an act action. The trouble is that the open action is built inside the helper and always clicks a menu item. Quick Connect does not fit that. It is a single button, QuickSelect, and what it opens depends on the attached device. The dialog it opens in turn opens the final screen from one of its own buttons.

I will split the helper. A new routine takes the screen type name and an arbitrary open action. OnScreen becomes a thin wrapper that passes the menu click into it. That keeps every existing caller unchanged and lets me nest calls: the outer call opens the selection dialog via QuickSelect.PerformClick, and the inner call clicks butBasic or butAdvanced on that dialog (fetched with Field(Of Button)) and checks that the resulting screen is Visible. Writing bespoke reflection for each case would duplicate the type lookup and the exception unwrapping. That unwrapping probably sits in the existing Try block, and it is worth keeping in one place.

For the HID theory, I attach a device ID through HIDDLLInterface.Attach. The cases are 088F for the 1720 and 0866 for the 1750, each mapping to its two screens: VALNOTRA1720T and VALNOTRA1720A, and VALNOTRA1750 and VALNOTRA1750_M. For the serial theory, I attach through SimDevice.Attach and expect VALNOTRA1700 for all three device kinds. That screen's ToolStripButtonWrite probably enables only after an asynchronous read completes, so I pump with StartTests.Pump until it does rather than asserting at once. Welcome may be disabled by earlier tests, so I set Enabled to True first; otherwise PerformClick would silently do nothing.

Edge cases are mostly about leaking state between tests. The device attachments must be cleared in a Finally block, by passing Nothing to Attach, so that a failing assertion does not leave a fake device visible to later tests. I still need to confirm that the HIDDLLInterface and SimDevice test doubles accept those IDs and that the dialog button fields are really named butBasic and butAdvanced. The tests should pin down the device-to-dialog mapping and the button-to-screen mapping, and show that the 1700 screen reaches a writable state.